Editing predecessors in the task grid is only partly covered by tests. Beyond a task naming itself, the grid must refuse a link that closes a loop, with a clear message. It must also accept a typed link type and lag, display the entry, and reschedule the successor.

The grid test already types "4" into task 4's Predecessors cell. It checks that the field keeps "3" and that the message reads "A task cannot be its own predecessor (task 4)." I want the same kind of coverage for an indirect loop and for link syntax beyond a bare task number. Typing "4" into task 2's Predecessors should be refused, since task 4 already depends on task 3. The expected message is "The link to task 4 would make a loop of links (a circular relationship)." Whether task 3 in turn links back to task 2 I still need to confirm from the fixture. Either way the assertion pins down the exact wording the user sees.

Next, I type "2SS+1d" into task 4. The cell should echo the text exactly as typed, with no rewriting of the type or lag. Task 4's Start cell should then show "Tue 1/9/24", which confirms the lag is applied and the schedule is recomputed. The parser and the loop check probably live elsewhere and may need a look. Asserting on the displayed text keeps the test tied to what the user sees.